The parameter of Get3DHitGameObject in WeldeFen3DSelectGameObject is called v3, which says nothing about what callers pass in. It should show plainly that the value is a screen-space position, so callers don't mistakenly pass world coordinates. Behaviour must stay exactly as it is.

Get3DHitGameObject takes a Vector3 named v3 and passes it straight to GlobalObject.camera3D.ScreenPointToRay. So the value is a screen position, but neither the signature nor the XML doc says so. The doc's param tag is just as empty. Someone reading the call site could reasonably think it takes a world point. That would build the wrong ray and give wrong hits without any error. I'll rename the parameter to screenPosition, update the param tag to match, and update the one use inside the method.

This is purely a rename. The ray construction, the layer mask that excludes layer 22, and the out parameters all stay as they are. In C# a parameter rename doesn't break positional callers. Any caller that uses a named argument v3: would stop compiling, though, so I still need to search the project for that. A new test seems unnecessary. The existing behaviour of hit selection only needs to keep passing.